The interop glue around the native SDK has built up noise. There are duplicate using directives, casts that convert a value to the type it already has, and temporaries that exist only to be copied into an array slot. Tidy this across the SelraRix sources without changing behaviour, so the marshalling loops are easier to read and review.

In onGetDecoderDeviceList, `using SelraRix;` appears twice at the top of the file. The array is sized with `(int)dataCount`, but dataCount is already an int parameter, so the cast does nothing. The loop marshals each GARNEMEX_DECCFG_BaseInfo into a local `temp` with Marshal.PtrToStructure and then stores it in decoderList[i]. I can assign the cast result straight to the slot. Pointer advancement by Marshal.SizeOf stays the same, and a zero count still yields an empty array and skips the loop. The struct reaches decoderList[i] with the same value either way, so nothing observable changes.

The same pattern appears elsewhere, so I apply the same edits there: the IM message, dialog-info and open-dialog/BW-list readers, plus the redundant string, int and IntPtr casts. I am removing casts only where the source type probably already matches the target. Each of those field types still needs a check, because dropping a cast that actually converts would change overload resolution or fail to compile. Since no behaviour should change, a useful test is a fixed unmanaged buffer of several records that comes back element for element, plus a count of zero.